The error dialog in the Total Carbon Analysis UI can crash. Clicking the error-details link when no real link is set (for example, the default placeholder text) throws. Clicking Cancel or Continue throws when nothing is listening for those events. These clicks should do nothing harmful in those cases, and the dialog should not crash.

Right now `ErrorDetails_Click` builds `new Uri(_lastErrorLink)` and passes `AbsoluteUri` to `ProcessUtils.ProcessStart`. The constructor throws whenever the stored link is not an absolute URI, and the default placeholder text is not one. The comments in the handlers already admit this. `bnCancel_Click` closes the window and then calls `OnCancel.Invoke`. `bnContinue_Click` calls `OnContinue.Invoke`. Each of these throws a NullReferenceException if no handler is subscribed. So the fix is to guard each one.

For the link, I'll use `Uri.TryCreate` with `UriKind.Absolute` and open the browser only when that succeeds. I prefer this to catching the exception or comparing against the placeholder string, because any non-absolute text then counts as "no link". For the events, null-conditional invocation is enough. Cancel keeps its order: the window closes first, then the event is raised.

Tests should check three things. A placeholder or relative link does not throw and does not start a process. A valid absolute link is still opened. Cancel and Continue with no subscribers do not throw, and Cancel still closes the window.